GetAttributes currently returns an empty list whenever it is called without a reload, even when the item has attributes that are already loaded. Callers who just want the current attributes get nothing and must force a reload. Make the method return the item's existing attributes in every case, and reload them first only when a reload is requested.

Today GetAttributes copies Target.Attributes into the result only when reload is true. When it is false, the method returns a fresh empty list, and the comment even warns callers about this. The reload flag is misnamed, because it does not reload anything: it only decides whether to copy. GetExportableAttributes works around the problem by always passing true. The fix is to make reload mean what it says. When it is true, I call this.LoadAttributes() first to refresh the collection. In every case I then copy Target.Attributes if it is not null, and I return the list from one place instead of from two identical branches. I add the null check because, without a reload, the collection may never have been populated, and iterating it would throw.

GetExportableAttributes still passes true, so it now forces a reload before filtering on IsExportable. Only its comment needs updating. Its other callers probably deserve a look, since any of them passing false will now receive data where they used to get an empty list. Tests should check three things. A call with reload false returns the already-loaded attributes. A call with reload true invokes the load and returns the refreshed set. A null Target.Attributes with reload false gives an empty list and no exception.